The business-layer source files in the Beyond.Business namespaces carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and makes it harder to see which projects and libraries each file actually needs. Trim them down to what the code uses.

This file is in `Beyond.Business.Transport`. Its header imports things like `Beyond.Param.Order`, `Beyond.Business.Noitce`, `Beyond.Business.WebService.APPService`, `BeyondV3.Utility`, `Beyond.Param.UserManager`, `Beyond.Business.Setting`, `Beyond.Business.AppDeviceInfo`, `Beyond.Param.Transport.HistorySearch` and `Beyond.Business.Rongcloud`. As far as I can tell, none of them are used in the body. The same kind of leftover imports appear across many sibling files: the API, Log, Common and TransportNew classes. So I'm removing them in one sweep rather than file by file. That way, dependencies like RabbitMQ, Qiniu, NPOI or the TR libraries are easier to audit later.

The only risk is dropping a namespace that some extension method, attribute or type is quietly resolved through. For example, `BeyondV3.Utility` stays in a few other files where it is still needed. I'm keeping `Beyond.Business.SystemBase`, `Beyond.Param.Log` and `Beyond.Common` here. No behaviour changes. The real check is that the solution still compiles cleanly with no new ambiguous-reference errors, and that existing tests still pass.